Player-facing popup text and scene/status strings are typed out as literals in several UI and gameplay scripts. In the power-ups screen, the same "not enough gold for this power-up" message is written out four times. The gameplay status tokens are also hand-typed in one script and compared against in another. That makes the text hard to reword or localise consistently, and a typo in a status token would silently break the start/finish flow. These values should each come from a single shared definition, with no change in behaviour.

In PowerupsButtonHandler, each of the four purchase handlers falls into an else branch when the player lacks gold. Each one calls popupHandler.ShowPopupWithOKButton with its own copy of "YOU DO NOT HAVE ENOUGH GOLD FOR THIS POWER-UP!". Further down, before loading the loading scene, it sets Constants.VALUE_GAMEPLAY_STATUS to the literal "gameplay_start". CommunicationScript compares against that exact string to pick the start dialogue and music. GameStarterScript writes "gameplay_finish", which CommunicationScript also checks. Nothing but string equality ties these places together, so a typo or wording change in one place would make the start path fall through without any compile error.

I'll move the message text and the two status tokens into named members on Constants, next to the existing VALUE_GAMEPLAY_STATUS and KEY_LEVEL_TO_LOAD. Every writer and reader then points at the same symbol. I considered an enum for the status, but VALUE_GAMEPLAY_STATUS is a string today and is logged as one, so changing its type would reach further than this cleanup should. The power-up message stays separate from the upgrade messages used in the hangar and upgrades screens. The wording differs ("power-up" versus "upgrade", OK versus Yes/No), and merging them would change what players see.

The new constants must hold exactly the old text, "gameplay_start" and the old message wording. Otherwise saved behaviour or the communication flow changes. GameStarterScript and CommunicationScript need the matching edits for the finish and start tokens. A check should show that starting a mission from the power-ups screen still produces the start dialogue and music in the communication scene, and that each of the four insufficient-gold branches shows the same message as before.